In the managers' list, after the grouping is changed with «Группировать по» (for example to «нет» and then back to «СРО»), a single double-click on a manager's row opens that manager's card more than once. Each regrouping seems to add another copy. A double-click should open exactly one card for the manager under the cursor, however many times the list has been regrouped or reloaded. Duplicate cards confuse users and risk conflicting edits to the same manager.

Each choice in the grouping combo box on the managers' list toolbar reloads the list's grid. The duplicate cards suggest that something in that reload path attaches the row double-click handler again, so every regrouping adds one more subscriber. One gesture then runs the open-card logic once per reload plus once more. I still need to confirm exactly where the subscription happens in ManagerListForm and in the list control behind ManagerList.Grid. The fix I prefer is to wire the handler once, when the list is set up, and keep that wiring out of the reload code. I don't want to remove the handler and re-add it before each reload, or have the card-opening code look for an already open card. Both of those would hide the repeated wiring instead of removing it.

Edge cases matter here. Grouping by «нет» leaves plain data rows, while grouping by «СРО» adds group rows. The row under the click has to map back to the right record. The test finds the row by comparing manager_id through the DataTable at r.Index, and that lookup needs to hold after regrouping.

The test opens the list and waits until the grouping combo box appears on toolbarMain. It then selects «нет» and then «СРО», finds the seeded manager's row, and brings it into view. After waiting for the row to have a non-zero height, it drives OnMouseDown and then OnMouseDoubleClick on the grid through reflection. Every ManagerEditForm that appears goes into a set of forms, so one card is counted once and separate cards are counted separately. The test asserts that exactly one card appeared and that its ManagerGuid is the manager's id. That pins down both the count and the target.